When the question info bar is hidden, the window shrinks, but the labels anchored to the bottom of the form do not come back to the bottom edge. They end up in the wrong place when they are shown again. Hiding the bar should leave the bottom-anchored labels correctly placed at the window's bottom edge.

In the setter of the property that toggles the question info bar, the code sets pnlQuestionInfo.Visible and the menu check first. Later, inside the hide branch, it hides btnPresentation and lblSlidesLarge, sets PillGradientOffset to -2 and only then reduces Me.Height by pnlQuestionInfo.Height. WinForms anchoring does not move a control that is hidden when its parent resizes. So the bottom-anchored labels, already invisible by the time the form shrinks, keep their old coordinates. When they reappear they sit below the new bottom edge.

The fix is to shrink the form before anything is hidden. I do this just before pnlQuestionInfo.Visible is set, when bVisible is false, and I drop the shrink from the hide branch. I keep the subtraction of pnlQuestionInfo.Height, and the panel's height should not change when it is hidden, so the amount stays the same. The show path also still needs a look, to confirm its grow happens while the labels are visible. A test should hide and then show the bar and check that the labels end up flush with the bottom edge.